The method in this Android activity that reacts to a change of patient data provider is spelled as if it were about a "date" provider. Everything around it talks about the patient data provider. The misspelling makes the code harder to search and read. It should be renamed to match the concept, with every call site following it and no change in behaviour.

The private method PatientDateProviderChanged is called from five places. It is called once at the end of setup, after SetUpControls. It is also called from each options-menu branch after the user picks Pacs1, Pacs2, Ris1 or Ris2, once Configuration.Instance.PatientDataProvider is set and SaveSettings is called. Its body sets the ActionBar subtitle from the provider's ToProviderString and clears _searchEditText. Nothing about its behaviour is wrong. The name just says "Date" where the property, the enum and the config all say "Data". I'll rename it to PatientDataProviderChanged and update the setup call and all four menu call sites to match. The method is private, so nothing outside this class should be able to reference it. The compiler will catch any call site I miss, so a rebuild is enough to confirm the rename is complete.

I'm keeping the method body exactly as it is. Mixing logic changes into a rename would hide what actually changed. In the same pass I'm also tidying misleading local names elsewhere: halfHeight and halfWidth in the sample-size calculation become heightRatio and widthRatio, and dataItem in the list adapter's GetView becomes view. No new test is needed because behaviour is identical. The existing behaviour worth keeping covered is that picking a provider updates the subtitle and clears the search text.